The tap handler in Processor is hard to read because several locals have misleading or misspelled names. A GSButton is called `str`. The picture id is spelled `spicute_id` even though the key it reads is "spicture_id". The event objects are `talnozo1` and `talnozo2`, the event name string is `onameEvent`, and the "from" value passed to the appbar_more event is `loggerObject`. These names slow down anyone debugging the event logging or the picture-download flow. I want each local to say what it holds, with no change in behaviour, logged events or keys.

The handler dispatches on which button was tapped. Several branches log analytics events, start picture downloads and update category selection, and they do this through locals whose names hide what they are. In three separate loops over items, `str` is the GSButton taken from `item.gobj`. It is checked against the "default" flag or compared with `btn` to toggle `cmSelected`. `spicute_id` is read with `valueofs<int>("spicture_id",0)`. It is then matched against `pict.spicture_id`, passed to `talnozoSPictureDownload`, and passed to `waitSPicture` on both `_popupGameSettings` and `_subPopup`. The misspelling makes searching for "spicture_id" miss the local. `talnozo1` and `talnozo2` hold the "event1" and "event2" events a button may carry. `onameEvent` holds the optional "event_name" string. `loggerObject` is filled by `_isButton` by ref and then sent as the "from" param of "appbar_more".

Nothing here is broken at runtime. The need is readability. I rename each local to match what it holds and leave the code around it alone: `itemButton`, `spicture_id`, `event1` and `event2`, `eventName`, and `eventFrom`. For the event pair, I want the local names to mirror the keys they are read from. The same goes for the id. I considered something broader, such as pulling the repeated category-item loop or the duplicated event_name logic into helpers, because the code clearly invites it. That would change structure and make review harder, so this pass stays a pure rename.

The main thing to watch is scope. C# forbids a local in a nested block from reusing the name of a local in an enclosing block of the same method. So I need to confirm there is no existing `event1`, `event2`, `eventName`, `itemButton` or `eventFrom` higher up in this method. `eventName` is declared in two sibling else blocks, and sibling blocks may reuse a name. The three `itemButton` declarations sit in separate loops, which is probably fine for the same reason. The new `spicture_id` local does not clash with the `spicture_id` field reached through `pict`, because that is member access.

Every reference to each old name must follow the rename. The handler is long, so I will let the compiler find any use of `loggerObject`, `str` or `spicute_id` that I have missed. This matters most for `loggerObject`, because it is declared at the top of the method and may be passed by ref in other branches. The string keys "spicture_id", "event1", "event2", "event_name", "ltype" and "default" and the event names such as "appbar_more" must stay exactly as they are. Changing any of them would silently alter analytics or break lookups.

While in the category loop I notice that `ci.tName.color` is set to `Color.black` on both sides of the `itemButton != btn` conditional. I leave that expression untouched apart from the rename, so this pass stays behaviour-neutral. Whether it was meant to differ is worth its own look.

For verification, a build settles most of it, because any missed reference fails to compile. Beyond that, a test or manual check should confirm that nothing else changes. Tapping the more button should still log "appbar_more" with the same "from" value. A button carrying event1 and event2 should still log both before the ltype dispatch. A free picture tap should still download and wait on the same id in both popups. Selecting a category should still mark only the tapped item and update `_activeCategory`.